The signal tree's node text colour is fixed: signals of a disabled store get the grey-out colour, and every other node keeps the default. Controls derived from the tree need to colour signal nodes by their own rules and then redraw the tree.

Right now the loop that fills the tree decides the colour inline. After it creates a signal node and sets its Tag to the signal id, it sets ForeColor to hdcfas only when store.IsEnabled() is false. A derived control cannot override that rule. Rebuild itself may not be reachable from a subclass; I still need to check its accessibility. I will move the colour decision into a protected virtual method that takes the store and the signal. Its default returns Color.Empty for enabled stores and hdcfas otherwise. Assigning Color.Empty lets the node fall back to the tree's colour, which matches today's behaviour of leaving ForeColor unset.

I will also add a protected Refill that calls Rebuild, so a subclass whose colour rule depends on changing state can redraw the nodes. A test should check two things. First, enabled stores' nodes have an empty ForeColor and disabled ones have hdcfas. Second, an override's colour shows up after Refill.